Reading from the board hangs when a reply does not start with FF and fewer than three bytes arrive. Such unframed bytes should reach the caller as soon as they come in, never more than the caller asked for, while FF frames keep being parsed as before.

Today NextReply always waits for three bytes with ReadAll before it looks at the first one. When the first byte is not 0xFF, it hands those three bytes back unchanged. For unframed traffic this is wrong in two ways. A reply shorter than three bytes blocks until more data happens to come. And the three-byte split has nothing to do with what the caller asked for. The read method that calls NextReply already knows its count, so I pass that count in.

NextReply should read only the first byte with ReadAll. If that byte is 0xFF, it reads the two length bytes and carries on as before. Otherwise it makes one plain link.Read for up to count − 1 more bytes and resizes the buffer to the bytes actually received. I use a single Read rather than ReadAll here, because ReadAll would block again. When count is 1 or less, it skips the extra Read and returns one byte. The buffer is allocated as at least three bytes so the frame path still fits.

Tests should cover three cases. A single non-FF byte should come back without blocking. When more bytes are available than requested, the result should stop at count. An FF-framed reply should still parse whole.